In DangNhap_Check, the parameter array is named milarParams. The name is unclear and does not say what the array holds, which makes the login check harder to read. Rename it so it plainly reads as the SQL parameters passed to the stored procedure. Behaviour must stay the same.

DangNhap_Check builds an array of two SqlParameter objects, @Name and @Pwd, both VarChar. It assigns LoginName and Pwd to them and passes the array to StoreTraVeBang with the procedure name "DangNhap_WebCheck". The array is called milarParams, and it is unclear what "milar" means. Anyone reading the login path stops to work it out. I'm renaming it to sqlParams, which describes what it is and fits the SqlParameter type.

The array is local, so the rename only touches its declaration, the two value assignments and the call to StoreTraVeBang. The parameter names, types, order, the values bound and the procedure name all stay exactly as they are, and nothing outside the method depends on the local name. Other data-access methods in the project probably use the same odd name; those still need a look so naming stays consistent. No new test is needed beyond confirming the build succeeds and that login still returns the same table.